After a crystal is drained and grows back, its damage frames no longer match its health. The regrowth plays at double speed, and afterwards a crystal drained by a third may show the wrong damage sprite. A regrown crystal should show damage exactly as it did the first time, so players can read how much is left.

A crystal (a GenericWheatInstance such as CrystalLeft) picks a sprite from damageAnimation according to NormalisedHealth. When it is fully drained, its collider is disabled and a regrowth animation plays, which runs at double speed. My suspicion is that the animator keeps that doubled speed, or some frame or offset state, after regrowth. The next round of drain would then land on a different damage frame than on a fresh crystal. The fix probably belongs where the regrowth ends: the animator's speed and frame selection should return to their normal, health-driven state. Adjusting the frame table to compensate would be the wrong fix. I still need to check exactly where the speed is set and where it is meant to be reset.

The test should pin the observable behaviour. It starts Demo Gold and kills all bunnies with winOnBunniesKilled off so the run doesn't end. It steps in 0.05 slices until the collider is enabled and health is at or below 0.7, asserts health is in [0.55, 0.7], and expects damageAnimation[1]'s sprite. Then it advances 3 seconds, asserts the collider is disabled, and expects the same sprite again after regrowth.